A Diagnostics-Performance event whose version field is empty makes the whole diagnostic-performance collection fail with a NullReferenceException, so even valid boot events are lost. Such events should still be collected: a missing version comes through as null and the other events are unaffected.

In DiagnosticPerformanceHandler, DiagnosticsName and DiagnosticsFriendlyName are read with null-conditional access. DiagnosticsVersion, at Properties[6], is dereferenced directly. When a slow-start event (ID 101) carries an empty data element, that value is null and reading it throws. The exception probably ends the whole read, so the good boot event in the same channel is lost with it. The simplest fix is to read the version the same way as its neighbours and let it be null. Making up a placeholder string would hide the fact that the event gave no version.

The existing test cannot express an empty field, because the Event helper always writes each value as <Data>value</Data>. I'll make it emit <Data/> for a null entry. Then I extend the boot test. Next to the 44-field event 100, it writes a 15-field event 101 with its start time in field 0 and null in field 6. The test should assert that both events come out. The first is still the boot event with its duration. The last has EventID 101, DiagnosticsName "7" and a null DiagnosticsVersion, which pins down that the missing version is neither rejected nor replaced.